The active-year lookup gives the year's start and end only as month names and year numbers, plus a display string. The employee pages need the active year's actual start and end dates, so they can check employee dates against the year without rebuilding dates from text.

GetActiveYearSettings currently selects YearSettings_Id, monthname and year of From_Date and To_Date, and the Period concatenation as YearSetting. It takes the newest active row and returns no row when no year is active. Nothing in it carries the real dates. A caller that wants to compare a date against the year would have to parse "January 2026" back into a date and guess the day. The new employee work, with its add, modify and list pages, probably needs exact bounds. So I'll return From_Date as FromDate and To_Date as ToDate alongside the existing columns, and update the summary to list them.

Adding columns is better than a separate query. It keeps a single source for "the active year" with the same Is_Active filter, ordering and limit 1. Existing callers that read columns by name keep working because every current column stays. Callers that bind by position do not shift either, since the new columns come after every current one. The case with no active row is unchanged: an empty table. A test should check that FromDate and ToDate match the stored dates for the active row, and that the other columns are unchanged.